The list of notices treats the health warning as if it were only about heat, which is misleading now that it is meant to report the machine's health more broadly. The code should read accordingly, with what users see staying the same.

The method that builds the list of notices, `r`, first checks `novidade.Versao` against `AutoAtualizacao.VersaoAtual` and `jaHoje("atualizacao")` and may add the update notice. It then calls `AvisoDeSaude(saude, anotado, agora)`, stores the result in a local named `comCalor`, and appends it when it is not null. That name ties the value to heat. `AvisoDeSaude` works from the whole `saude` object, and the warning is probably meant to cover other health problems too, so the name now misleads anyone reading the list-building code. I am renaming the local to `daSaude` to match the function it comes from. I am not renaming or splitting `AvisoDeSaude` itself, because the mismatch is only in this caller.

Behaviour stays the same. The null check remains, and the health notice is still appended after the optional update notice, right before `return r`. Whatever else changes inside `AvisoDeSaude` or its callers elsewhere still needs a look on its own. A test should pin down two things. When `AvisoDeSaude` returns null, no extra entry is added. When it returns a notice, that notice is the last entry in the returned list.